The editor's right-click menu keeps its entries in fields with numbered names that say nothing about what each entry does. The numbers skip a value, one of them is a separator, and the order in which the fields are created doesn't follow the numbering. Code that turns entries on and off for read-only mode, and the comments explaining it, are hard to read and easy to get wrong. Each menu field and the comments that mention them should name the action the entry performs. What users see and how the menu behaves must stay the same.

The control keeps its context menu entries in private fields named menuItem1, menuItem2, menuItem3, menuItem4, menuItem6, menuItem7 and menuItem8, plus menuSaveToFile, menuCheckSyntax and menuItemQBPage, which are already descriptive. CreateMenu builds the numbered items and sets their Index and Text, and a Click handler on every one except the separator. From that I can work out the mapping: 1 is Undo, 2 is Redo, 7 is the first separator, 3 is Cut, 4 is Copy, 6 is Paste and 8 is Load from file. The ReadOnly setter turns 1, 3, 2, 6 and 8 on or off and leaves Copy and Save alone, and a comment there names Copy only as "menuItem4".

The problem is readability. There is no menuItem5. The number 7 sits between 2 and 3 in menu order. menuItem8 is created before everything else. So anyone reading the ReadOnly setter has to go into CreateMenu and match numbers to label strings before they can tell whether the right entries are being disabled. The summary comment above CreateMenu has the same issue when it calls the first separator "menuItem7".

I'll rename the fields after their actions: menuUndo, menuRedo, menuSeparator, menuCut, menuCopy, menuPaste and menuLoadFromFile. One option would be to renumber them in menu order, but that keeps the indirection and would go stale again the next time an entry is added. Another would be to comment each field, but comments drift from the code and don't help at the places the fields are used. Descriptive names fix both problems and match the three fields that are already well named. I'll keep the "menu" prefix so they look like menuSaveToFile.

The separator needs some care. Only the first separator in the list is a field. The later ones are anonymous new MenuItem("-") instances created inline, because a menu can hold a given item only once. So menuSeparator is the first separator only, and I'll update the summary comment to say that rather than suggest there is a single shared separator object. Everything else has to stay exactly as it is: the Index values 0 through 7, the CtrlE and CtrlI shortcuts, the loadString keys, the event handlers, the order of the arrays passed to AddRange in both branches, and the order of the Enabled assignments in the ReadOnly setter. The "Initialize menuItemN" comments in CreateMenu get the new names as well.

Every reference has to change together. In this file that means the field declarations, both branches of the ReadOnly setter, the construction and setup in CreateMenu, both AddRange calls and the comments. The fields are private, so the compiler should catch any use I miss in the class. I still need to check whether the class has other partial parts, designer files, or anything that looks these fields up by name through reflection or resources, since those wouldn't fail at compile time.

No behaviour should change, so tests should confirm the menu is the same. For both the query-builder branch and the plain branch, the context menu should have the same number of entries, in the same order, with the same texts and shortcuts. After setting ReadOnly to true, Undo, Redo, Cut, Paste and Load should be disabled, and Copy and Save to file should still be enabled. Setting ReadOnly back to false should re-enable them. Clicking Undo, Cut, Copy and Paste should still call OnUndoClick, OnCutClick, OnCopyClick and OnPasteClick.